The form's event handler delegates (Resize, LocationChanged, Load, FormClosed) declare their parameters with swapped names. The sender is called e and the event args are called s. This misleads anyone reading or extending the handlers. Rename them to the conventional sender/e so the code reads correctly.

The constructor creates an overlay form and attaches four anonymous delegates to the base form's events. Each delegate keeps the overlay in step with this form: it copies Size on Resize, copies Location on LocationChanged, shows the overlay with this form as owner on Load, and closes it on FormClosed. The delegates take an object named e and an EventArgs (or FormClosedEventArgs) named s. That inverts the .NET convention, where sender is the object and e is the args. None of the bodies use either parameter today, so the behaviour is fine. The trap is for the next edit: someone reaching for e.CloseReason in the FormClosed handler would get an object and a confusing compile error.

I'm only renaming parameters to sender and e, and I'm not converting to lambdas or dropping them with the parameterless delegate form. This keeps the change minimal and leaves the typed signatures visible, which documents what each event supplies. Nothing else should need to change and behaviour stays identical, so there is nothing new for a test to pin beyond the existing build.